When saving the lookup dictionary config fails, for example because the file cannot be opened or serialization throws, the in-memory LookUpDictConfig is left encrypted. Later use of that object then sees encrypted values. A failed save should leave the object decrypted, the same as a successful save does.

SaveLookUpDictConfig calls Encrypt on the passed config, opens a StreamWriter over a FileStream with FileMode.Create, serializes, then calls Decrypt and returns true. If anything after Encrypt throws, such as opening the stream or Serialize, the catch just returns false. The object stays encrypted, and the comment even says so. Callers keep using the same instance after a failed save, so they probably read ciphertext. The comment mentions the same order in the sites save, which may have the same gap and is worth a look, but nothing else changes here.

I'll track whether encryption is in effect with a local flag. I set it after Encrypt succeeds and clear it just before the normal Decrypt. The catch then decrypts only when the flag is set. That way a throw inside Encrypt itself doesn't cause a Decrypt of plaintext. It also avoids a second Decrypt if the success-path Decrypt throws. Moving Decrypt into finally would do both wrongly. A test should force a failed save, such as an invalid path, and assert false plus decrypted field values. A successful save should still write encrypted values and leave the object decrypted.